The password dialog accepts some passwords that pass the usability check but cannot actually encrypt on this machine. The failure then only appears later, when data is saved. The dialog should refuse such a password up front with the same warning it already shows, and stay open so the user can enter another.

Right now buttonOK_Click relies only on 暗号化.パスワードが使用可能かどうか, which rejects empty and weak-key passwords. A password can pass that check and still make the actual encryption throw a CryptographicException in this environment. The dialog then closes with a password that fails later. I am not sure why such passwords fail, since it probably depends on the platform's crypto provider, so predicting it with more rules is unreliable. The most direct test is to try it. After the existing check passes, I call 暗号化.暗号化する on a dummy string "-" with the entered password. If that throws CryptographicException, I treat the password as unusable.

I only run the trial when the first check passed, and I catch only CryptographicException so other errors still surface. Both kinds of failure go through one usable flag into the existing warning-and-refocus branch, so the message text and behavior stay the same. No other files need to change. A test should check that a password that throws on encryption keeps the dialog open with the warning, while a normal password still closes it.